The default function blocks do not agree on how their pins are declared or how input tag validity is checked. Each block uses its own input-type and tag-usage vocabulary and its own state flag. The multiply block should declare its factors and test factor validity the same way as the other arithmetic blocks, so the pin metadata is uniform and each block accepts the same inputs.

Right now the multiply block declares Factor with InputType.MultiplePins and TagUsage.TagName | TagUsage.Literal. In the execute loop it rejects any factor whose TagState lacks the TagState.Valid bit, throwing "Tag State Invalid" for "Factor". Its siblings use a different mix: Request, Multiple, Array, BitPattern, Other, and InputValue.State.Current. So the pin metadata means different things from block to block. The fix is a shared vocabulary: TagMulti for array pins, Number as the usage for arithmetic inputs, and TagState.Ok as the one validity flag.

Here I change Factor to TagMulti with Number, and I make the validity test check TagState.Ok. The loop otherwise stays the same. One invalid factor still throws, the output stays 0 in that case, and no pins still gives 1. Divide, Add, the Or blocks, the And block and the two Not blocks get the same treatment. A test should check that a factor with only Ok set passes, that one without it throws, and that the product of several valid factors is correct.